The generic singleton base class exposes its public cache-warming method under the misspelled name Cach. Callers have to type and read that typo. It should be renamed to the properly spelled word, matching the cleanup of other misspelled names in the project.

In MonoBehaviourSingleton<T>, the public static method Cach does the scene search for T, but only while no instance is cached. So once an object is found, the same one keeps coming back. Both the Instance getter and the cached-transform getter call it before returning, and Awake calls it through the qualified MonoBehaviourSingleton<T>.Cach form to warm the cache early. The problem is only the name, and since the method is public, the typo spreads to every caller. I'm renaming it to Cache and updating the three internal call sites. The caching behaviour itself stays exactly as it is, including the rule that the first instance found wins.

Because the method is public, any external code calling Cach will break at compile time, so I still need a project-wide search for other callers. I'm not adding a deprecated Cach alias. This rename goes along with the other spelling fixes, such as Explode and ExplosionRadius in GrenadeController. A test only needs to confirm that the project compiles and that Instance still returns the same cached object.